The studio is being made to build and run on Mono's .NET 4.5 profile, and the syntax-colour dialog breaks along the way: it leans on form helpers that read saved state, and the stored colour overrides can be null. The dialog's preview should follow the colours and on/off choice made in the dialog, Reset should restore the defaults without saving, and Apply should save the profile and recolour the editor.

Right now the dialog sets each swatch's caption colour through a Readable helper. The preview is drawn with ApplySyntax(preview), or cleared with preview.ClearSyntax() when the box is off. Reset builds its dictionary from SyntaxOverrides(null), and Apply calls the parameterless SaveSyntaxProfile() and ApplySyntax(). All of these but Readable work from the form's fields, not from the dialog's local colors dictionary, and syntaxOverrides could be null. Since syntaxOverrides is now a non-null ordinal dictionary set in its field initializer, I want the dialog to pass its state in explicitly. The preview then goes through ApplySyntaxColors(preview, enabled, colors) in both branches. Reset gets its defaults from GetSyntaxColor with an empty override set. Apply hands SyntaxProfilePath, syntaxEnabled and syntaxOverrides to SaveSyntaxProfile, then calls UpdateSyntaxColors.

I'm putting the caption contrast inline: brightness below 0.5 gives white text, and 0.5 or more gives black. Other callers of the old helpers still need a look before those helpers go. A test should check three things: unchecking the box clears the preview's colouring, Reset persists nothing until Apply, and Apply writes the profile and refreshes the editor.